Importing goods from a spreadsheet breaks when the user maps an ICMS rate column but no CST/CSOSN column. The rate lookup receives no CST and fails, so the rows are never imported. Mapping only a rate is a normal case, and it should work: when no matching rate exists, no rate is set, and the products are still imported or updated. Separately, the import must still refuse to run without a code column. It should show "Erro: Campo Código Obrigatório" and leave the window open so the user can fix the mapping.

Get_IdAliq takes a percentage and a cst_csosn string. It first defaults a null percentage to 0, then calls Trim on cst_csosn with no null check. When the spreadsheet has an ICMS column but no CST column, the importer probably passes null there. Trim then throws before the method reaches its own early exit, which returns null when the CST is blank and the rate is zero.

The smallest fix is to treat a null CST like an empty one by coalescing to "" before trimming. The rest of the method already handles blank strings, so its behaviour for whitespace and empty input does not change. I could instead guard every caller in the import form. But the method already normalises its other nullable argument, so doing the same for the string keeps the fix in one place. Any other caller that can pass a null CST benefits too. With a blank CST and a non-zero rate, the lookup presumably finds no matching rate, and the product ends up with no rate rather than an error.

The test should build a sheet with code, description and ICMS columns and values of 18 and 12. It first imports without choosing cmbCodigo and expects exactly the required-code message with the window still open. It then selects the code column and expects the window to close. Finally it checks the stored lines. Both products are present and neither carries a rate. The second product keeps the 10.0000 value and the HORTIFRUTI group, which probably come from CadastroInicial.